SteamHelper's error and status messages on the Steam start path come from the per-call StringTable accessors, unlike the rest of the launcher, which now uses the cached versions. The missing-executable, failed-start, waiting and timeout messages should use the same cached lookup so behaviour stays consistent.

Today the Steam start routine takes four messages from StringTable.GetString1223 through GetString1226. These cover the FileNotFoundException when no Steam executable is found, the IOException when Process.Start returns null, the progress report while it waits, and the TimeoutException after the two-minute deadline. Other files such as the archive mount, download and manifest-check code are switching their GetString calls to the matching CachedString accessors. I want this file on the same accessor so there is one pattern for the launcher's strings. I leave GetString526 as it is, since the other files also keep some GetString and Text calls, and I'd check first whether a cached form of it exists.

The control flow stays the same: the polling loop, the 500 ms delay and the deadline. So the only thing to verify is that each CachedString returns the same text as its GetString counterpart. A test should pin that down, for example by starting with Steam missing and checking the exception message, and by letting the wait hit the timeout.